On Mono, the shifts grid misbehaves after switching to another machine: the lookup combo column jumps to the front instead of keeping the query's column order. Edits also behave differently than on .NET. An emptied cell is stored as "" rather than null, so required fields go unchecked, and rows that were only visited are flagged as modified. The grid should behave as it does on .NET.

When IDMacchina differs from IDMac, cTurni sets DG.DataSource to Nothing, disposes tTurni and later rebinds a freshly read table. Any column the grid keeps, namely the combo column, survives the unbind. On the new binding Mono places that kept column first, and the auto-generated columns follow it. Clearing DG.Columns right after unbinding makes the new binding build every column again in the SELECT's order, as on the first call. I prefer this to reordering columns by hand afterwards, because it needs no knowledge of which column is the combo. The combo is probably added again later by the same routine that added it the first time, but I still need to check that.

For the edit semantics, I hook tTurni through the shared TakeGridEditsAsOnNet helper when the table is first read. This is the same thing the other pages (cRelMac, cAllarmi, cUDM and the rest) now do. The helper runs only on Mono. It turns "" into DBNull so that AllowDBNull = False fires, and it cancels an edit that writes back an unchanged value. It is attached only in the IsNothing(sqladap) branch. Later refills reuse the same table and keep the handlers, and a machine switch disposes the table, so the next read attaches them again. A test should switch machines and check the column order, and check that visiting a row leaves its RowState unchanged.